When the tables document lacks a table, `GetConstTable` returns null. Every caller therefore needs its own guard, such as the billing shop's product list or the VIP mileage fallback. A missing table should instead come back empty, so callers can read `DataList` directly. Loading should not report per-table success.

Today `GetConstTable<T>` searches `m_Loaded`, which only holds tables whose `LoadFromJson` returned true during `DCTableManager.LoadFromJson`. A table absent from the document therefore comes back null. That is why `DCBillingShop` wraps its loop over `DCNetBillingProduct.DataList` in a null check, and why `DCVIPMileage` falls back to `new DCNetVIP()`. I could keep the null contract and keep adding guards, but they would spread to every caller. Returning the registered instance from `m_Tables` lets each table's `LoadFromJson(null)` leave it empty. With that, the loaded set, the boolean result of `Load` and the separate JSON entry point all go away.

Edge cases: I need to check that `LoadFromJson(null)` really leaves `DataList` non-null and empty, or the shop loop would throw. I also need to check that no caller still uses `Load`'s bool or calls the `JsonData` overload. A test should load a document without `DCNetBillingProduct` and assert that `GetConstTable` returns a non-null table. It should also assert that the shop's product array is empty rather than failing.